Opening Paramètres › Documents on a workstation resets the locally stored printer options. The chosen ticket printer, A4 printer, ticket paper width or auto-cut setting can come back different from what was saved, so the operator has to set them again. In the same screen, switching the document type (for example from an invoice to "Ticket de caisse") loses or mixes up the paper format: the format picker can go blank or show the previous type's format instead of the one stored for the new type. Opening the screen should leave stored options as they are, and each document type should show its own valid format.

Each printer option in the view model has a change hook, such as OnSelectedA4PrinterChanged, OnTicketPaperWidthChanged or OnAutoCutPaperChanged. Each hook writes its own value into _printerConfig and then calls SavePrinterConfig. That method starts by copying SelectedA4Printer, and probably the other bound properties, back into _printerConfig before it persists. While the view model is being built, the properties are assigned one after another. The first assignment fires its hook, and SavePrinterConfig then writes every other option from properties that are not loaded yet and still hold defaults. The stored ticket printer, paper width or auto-cut flag gets overwritten on disk just because the screen was opened.

I want each hook to persist only what it changed. Setting the one field on _printerConfig and calling PrinterConfigManager.Save(_printerConfig) directly does that. The config object already holds the loaded values for every other field, so nothing gets clobbered during construction. I could add a "loading" guard flag around the constructor instead. But that leaves the hidden write-everything behaviour in the hooks, and each new property would need to respect the flag. SavePrinterConfig itself stays, for the global save, where copying all properties is correct. I'll update its summary so it no longer claims to be called on every option change.

The format issue has two causes. UpdateAvailableTemplatesAndFormats clears AvailableFormats on every call. Emptying a list that a picker is bound to makes the picker push null into SelectedFormat. The fallback check that runs next then sees null and forces "80 mm" or "A4", so a valid stored "58 mm" or "A5" is lost. I'll read SelectedFormat into a local before touching the list. I'll only clear and refill AvailableFormats when the kind actually flips between thermal and page, which I can tell by whether the list currently holds "80 mm". Then I always assign SelectedFormat from the saved local if it belongs to the right set (ThermalFormats or PageFormats), and otherwise from the fallback.

On an empty list, which is the first call, both branches fill it: in the thermal branch the contains-check mismatches and the clear is a no-op, and in the page branch the count is zero. Templates are still rebuilt each time, as before. Reassigning SelectedFormat to the value it already holds should be a no-op for an observable property.

The second cause is that OnSelectedDocTypeChanged never loads the format stored for the new type, so the previous type's format carries over. I'll set SelectedFormat from _settings.GetFormatForType(value) before rebuilding the lists. The preserve-and-validate logic then keeps it if it fits the type and falls back otherwise. I still need to check that GetFormatForType returns a sensible value for types that have no stored format. Even if it doesn't, the fallback to "80 mm" or "A4" covers that.

The test should pin down the reported problem. It saves a LocalPrinterConfig with distinctive values ("Bureau A4", "Caisse", "58mm", auto-cut off), builds a DocumentSettingsViewModel, reloads the config, and asserts all four values are unchanged. It must restore the previous config in a finally block so the workstation file is not left altered. A follow-up test could check that switching between a page type and a ticket type keeps a valid non-default format such as "58 mm".